The ontology list event receiver uses several cryptic local variable names. There is `doku` for the documentation string, `fsc` for the posted file content, and `file2` for the stored file stream. In `ItemUpdating`, a graph list is also allocated and then immediately overwritten. This makes the update and upload logic harder to follow than it needs to be. I want the names to say what each variable holds and the redundant allocation gone. Behaviour must stay exactly the same: the same metadata properties get written, the same early returns happen, and the same graph checks and drops occur.

Right now the receiver reads metadata fields into locals with names that hide their meaning. In the metadata-setting routine, the documentation text goes into `doku` before being written to the "Documentation" property. `ItemUpdated` declares `fsc` as the StringBuilder filled by `checkForValidOntology` and returns early when it is empty or when `om` is null. In `ItemUpdating`, the previously stored file is opened as `file2` and parsed into `OntologyMetadata` inside a using block. Further down, the else branch creates `new List<Uri>()` and then replaces it with `client.ListGraphs()`, so the first allocation is dead.

None of this is a functional bug. It is readability debt, and it matters because `ItemUpdating` juggles an incoming file, a stored file, and old and new metadata at once. A name like `storedFile` makes it obvious that `om` describes the old ontology, which the comment already points out. `fileContent` explains why an empty value means a property-only edit.

The plan is pure renaming: `doku` becomes `documentation`, `fsc` becomes `fileContent`, `file2` becomes `storedFile`. I also fold the graph list declaration into its assignment from `client.ListGraphs()`. I'm keeping the out-parameter pattern of `checkForValidOntology` rather than reshaping it, because changing its signature would go beyond a cleanup. Every rename has to cover all uses. For `storedFile` that means both the using target and the constructor argument. For `fileContent` it means the out argument and the emptiness check. Because the new names are local, they shouldn't collide with anything else in those methods, though I'll recheck that `documentation` doesn't shadow a field.

The maintenance code gets the same treatment: `gClient` becomes `client`, `govsa` becomes `serviceApplication`, unused `SPFile file` locals go away, and the literal content type id is replaced with `SPBuiltInContentTypeId.Document`. There is no new behaviour to test. Existing tests, or a manual check, should confirm three things. Uploading and updating an ontology still fills "Documentation" with an empty string when there is none. A property-only edit still returns early. Replacing an ontology still drops or keeps graphs based on `ListGraphs` exactly as before.